Opening the popup from the main menu replaces the main menu screen: the menu state becomes POPUP and the main menu is gone underneath. The popup should open over whatever screen is showing, leaving that screen and the current menu state untouched. Cancelling or continuing should return to an intact main menu.

Right now `LoadMenu` treats POPUP like any other state. It pushes the current state onto `previousStates` and swaps `currentScreen` for the popup prefab. So the main menu is destroyed and `currentState` reads POPUP, which an existing test even asserts. I will give the popup its own `popupScreen` field. A POPUP request destroys any earlier popup, shows the new one and returns early, without touching the back stack, `currentScreen` or `currentState`. The reward screen is already kept separately, so this follows that pattern rather than forcing overlays into the back stack. Since overlays now outlive state changes, I will also subscribe to `sceneLoaded` and clear every screen and the stack on a scene change.

The assertion in the existing test that the state is POPUP no longer holds, so I will drop it. The new theory drives both `OnCancel` and `OnContinue` and then runs a little over three seconds. It checks three things: the state is still MAINMENU, a `MainMenuController` still exists, and `bgSound` is playing only after Continue. Continue probably restarts the music after a delay.